Tidy up two small spots in ArcFileAppService that carry needless intermediate variables. AddWithIdentity stores the commit result only to return it, and the file update logic copies sourceFolderCode into a redundant local. Behaviour must stay exactly the same. The goal is to make the code easier to read.

AddWithIdentity adds the entity through _unitOfWork.FileRepo.Add, assigns the result of _unitOfWork.Commit to a local, and returns it straight away. The local adds nothing, so I'll return the Commit call directly. In the update path, sourceFCode is simply a copy of the sourceFolderCode parameter. It is used in two places: the moved comparison against destFCode, and the GetFolderPath call that builds oldPhysPath. Both can use sourceFolderCode directly. I'm keeping destFCode, oldName and newName because they give short names to member accesses, and destFCode also unwraps file.FolderCode!.Value once.

Both edits are pure refactors, so the moved and renamed logic, the path building and the Commit return value stay the same. Before removing sourceFCode, I need to confirm nothing further down the method still refers to it. Existing tests for the move and rename cases and for AddWithIdentity's return value should keep passing unchanged.